EventSound.PlaySound is hard to read: it uses a meaningless `flag` variable and a manual index loop with a temporary array copy just to check whether every operation is valid. The check should read clearly and match the cleanup done across the other sound classes, with no change in behavior.

Right now PlaySound starts with a boolean named `flag` set to true. If `operations` is not null, it copies the array into a local, walks it with an index, and clears the flag when any OperatedOperation reports !IsValid(). It then plays `playSoundEvent` only when the flag is still true. The logic is fine. The problem is the naming and the loop shape, which hide the intent. ConditionLoopSound has the same pattern, and I'm tidying it the same way, so these two classes should stay consistent.

I'll rename the flag to `conditionsValid` and replace the indexed loop with a foreach over `this.operations`. I'll keep the null guard and keep visiting every element rather than breaking early or switching to a LINQ All. That keeps the behavior identical, including calling IsValid on every operation, in case it has side effects. A test should cover three cases: null operations still play, all-valid operations play, and any single invalid operation suppresses the sound.